The orthopaedics surgery test puts an arm fracture and a leg fracture into one scenario. When it fails, it is unclear which surgery broke. Each fracture surgery should be checked on its own in orthopaedics, with its own pass or fail.

Today AnArmAndALegFractureAreOperatedOnInOrthopaedics calls OperateAndRelease once. It passes a first argument of 1, the orthopaedics department, the doctor's office room type, and both TRT_ARM_FRACTURE_SURGERY and TRT_LEG_FRACTURE_SURGERY. Because the two treatments share one run, a failure or hang in one hides whether the other works. The test name also hides which one went wrong. I'll split it into AnArmFractureIsOperatedOnInOrthopaedics and ALegFractureIsOperatedOnInOrthopaedics. Each passes one treatment through the same SandboxTests.RunLogged wrapper and keeps the department and room type.

The leg test keeps 1 as the first argument. The arm test uses 2. That first argument probably picks a seed or scenario variant. I still need to check what OperateAndRelease does with it, so the two runs stay apart and each is deterministic. Each new test should pin down that its single surgery is performed in orthopaedics and the patient is released.